When a user imports a spreadsheet, the chosen file is copied to the temp folder with a fixed ".XLS" name before Excel opens it. Newer .xlsx or other workbook formats then get a misleading extension. Excel may refuse or mishandle them, so such imports fail. The temp copy should keep the source file's real extension.

Right now, both import paths in this form build the temp file name from TEMP_DIR, clsSecurity.MakeID() and a hard-coded ".XLS". They then File.Copy the file named in txtFileName.Text there and hand that path to Excel. Excel partly trusts the extension. An .xlsx renamed to .XLS probably trips its format-mismatch check, or fails to open when automated. The cause is that the hard-coded suffix ignores what the user actually picked.

The smallest fix is to take the suffix from Path.GetExtension(txtFileName.Text), so the copy matches the source. I do this instead of forcing a conversion or guessing the format. I'll change both spots here and the matching two in the sibling import form, which uses the same pattern. One edge case: a source with no extension now gives an extensionless temp file. That is probably acceptable but worth noting. A test should import both an .xls and an .xlsx and check that each opens and reads correctly.